In the panel-installation step of ShipPowerMission, the variable used to seat the panel on the platform is called `top`, but it actually holds the bottom-centre of the panel's bounds. The misleading name makes the placement math look wrong. Rename it so the code says what it does, with no change in behaviour.

When the player installs the panel, the code turns installedPanel on and builds a combined Bounds from all its renderers, skipping any that sit under a PowerPort. It then takes a point at the bounds' centre x and z and at bounds.min.y, and shifts the panel by platform.Surface minus that point plus a small 0.025 lift. That point is the lowest point of the panel, so the name `top` is simply wrong. Someone reading it could decide the panel is being hung from its top edge and "fix" it to bounds.max.y, which would sink the panel into the platform.

I'll rename the variable to `bottom` and leave the math exactly as it is. This matches the other naming cleanups going in alongside it. Since nothing about behaviour changes, no new test is needed. Any check that already exists should still find the panel's lowest renderer sitting 0.025 above platform.Surface.